When the same delivery is added to a customer twice, it is subscribed to twice, so one change to it fires the customer's change event twice. Also, after a delivery change the bindings for IsOnRoute and IsBuilt never refresh. Both should behave correctly.

Today AddDelivery checks with DeliveryEqualityComparer whether an equal delivery is already in Deliveries and skips the Add if so. It still attaches Del_DeliveryChanged to the new delivery every time. Adding the same Delivery twice therefore leaves one item in the list but two handlers. A single change, such as CancelDelivery, then runs NotifyCustomerChanged twice and raises CustomerChanged twice. I'll subscribe only inside the branch that actually adds. A duplicate that is equal but a different object then is not observed at all. That seems right, because it is not in the collection.

Separately, NotifyCustomerChanged raises PropertyChanged with "isOnRoute" and "isBuilt". Property names are matched exactly, so if the properties are named IsOnRoute and IsBuilt, as the test expects, those notifications are ignored and the UI stays stale. I'll fix the casing. The test should add the same delivery twice and assert a single entry. It should then cancel it and assert CustomerChanged fired exactly once and that PropertyChanged included "IsOnRoute" and "IsBuilt".